In IsUsbDevice, the local that holds the position of "&MI_" in a device ID is named interface_. That trailing underscore reads as a workaround rather than a meaningful name, and it doesn't follow the naming used elsewhere. It should get a clear, conventional name, and the method's behaviour must stay exactly the same.

IsUsbDevice first requires the ID to start with "USB\VID_". It then finds the first "&MI_" (case-insensitive) and stores that index in interface_. The method returns true when there is no such marker, or when the marker sits after the backslash that follows "USB\", because a marker there is inside the serial part and does not mean an interface. The trailing underscore exists only because "interface" is a C# keyword. Writing @interface would also compile, but it is harder to read. A name that says what the value is, the position of the interface mark, is better, so I'll use interfaceMark.

This is a pure rename inside one method, so nothing else has to change. The comparisons and the search offset of 4 stay as they are. Existing tests should still pass. A test would pin three cases: an ID with &MI_ before the second backslash returns false, an ID with &MI_ only in the serial returns true, and an ID with no marker returns true.